In the texture helper that builds a semi-transparent overlay with a transparent rectangular hole, the two colour locals are named `matchedColor` and `notMatch`. These names say nothing about their role, and `notMatch` is in fact the colour used where the rectangle does match. Readers misread which pixels become the hole. The names should describe the overlay and the hole, with no change in behaviour.

Both the fixed-rect method and `getCutoutBox` fill a `Texture2D` pixel by pixel. Where the rect contains the point, they write a fully transparent colour `new Color(0,0,0,0)`. Everywhere else they write the overlay colour, which is `new Color(0,0,0,0.5f)` in the first method and the caller's `color` in `getCutoutBox`. The trouble is the naming. `notMatch` is the colour for pixels that do match `Contains`, and `matchedColor` is the one for pixels that do not. Anyone skimming the loop could easily think the overlay and the hole are swapped.

I'm renaming the pair in both methods to `overlayColor` and `holeColor`, because that is what each colour means on screen. I'm not inverting the condition or reordering the branches to fit the old names. That would disturb logic that works, and the old names would still say nothing about purpose. The variables are method locals, so nothing outside this file depends on them. The same cleanup of unclear locals and parameters is going on elsewhere, for example `obja` to `hideAnim` and `bookwormID` to `itemID`. All the colour values, the rect bounds and the loop ranges stay exactly as they are. Any test of the rendered texture should still pass unchanged. A check that a pixel inside `cutoutRegion` has alpha 0 and one outside it has the overlay colour would pin the behaviour down.